In the File Monitor Provider settings dialog, an admin can type 0 into the delay-seconds box and save it. The file monitor uses that delay as its scan timer's interval, and with 0 the service scans the folder once and then never again, so new files go unnoticed. The delay box should refuse anything below 1 second. The admin-center test for interface settings should cover this.

The delay box, numDelaySeconds, sets a Maximum of 3600 but no Minimum, so a 0 gets through. Its value is later used as the monitor's timer interval. A timer given 0 does not tick again, which is why the service's monitor scans once and then stops. The simplest fix is to set the control's Minimum to 1 in the panel's designer code, next to the Maximum, with a short comment on why. Then the NumericUpDown clamps any typed value itself. I could also guard the value in the Validating handler, txtData_Validating, or clamp it where the timer is built. But a control bound makes the limit visible and keeps all callers on the same range. Clamping in the service as well may still be worth a look for settings already saved as 0.

The test in AdvancedConfigurationSavesTheInterfacesSettings should cover the real user path. It types "0" into the box's Text and calls ValidateChildren on the dialog so the typed text is parsed and clamped. It then records the resulting Value in the folder string, and only after that sets 5 and presses OK. The expected string therefore gains "delay 1" between the folder and the saved DelaySeconds of 5. That pins down that 0 becomes 1 and that normal saving still works.